When a Momentum indicator's Period or AppliedPrice input changes, a recalculation reuses the cached results and appends new values computed with the new settings onto values computed with the old ones. The result mixes the two settings. Any change to these inputs should force a full recalculation rather than continuing the stale state.

Right now `CanCalculateIncrementally` only checks that a previous state exists and that it has a "Momentum" entry in `CachedResults`. Its own comment admits that Period and AppliedPrice in `StateData` are never compared. It receives only the OHLC data and the previous state, not the current inputs, so it cannot make that comparison. `CalculateIncremental` does have `period` and `appliedPrice`. I'm putting the check there: incremental mode also requires that the stored "Period", read through `IndicatorStateValue.ToInt32`, equals `period`, and that the stored "AppliedPrice" string equals `appliedPrice`. If either key is missing, the check fails and we recalculate fully. That is the cautious choice for states saved before these keys existed. The alternative is widening `CanCalculateIncrementally`'s signature, and that method probably follows a shared pattern, so I'm leaving it alone and only rewriting its comment.

The shared test `A_state_from_other_inputs_or_candles_is_not_continued` gets two Momentum rows: Period set to 10 and AppliedPrice set to "Open". Each row should pin down that a state produced with different inputs is not continued.